The tutorial test that taps the highlighted building slot has to send NGUI's OnClick to the slot's collider by hand after tapping. That call hides whether the tap itself reaches the city's UI. The test should rely on the tap alone, the way a real player's finger would.

Right now the test calls StartedGame.TapCity on the marker slot's Building. It then sends "OnClick" to marker.Collider by hand, because the comment says the city's UI camera doesn't take the click from the finger. Only after that does it pump until the tutorial's current step highlights BuildListItem_hospital, and it asserts that the CREATE_BUILDING window is open. The manual SendMessage stands in for a click that a real finger should produce. While it stays, the test passes even if the tap never reaches NGUI. The tap now probably delivers NGUI's click as well as the touch plug-in's tap, though that is worth checking.

So I drop the manual OnClick and rewrite the comment to say the single tap covers both the plug-in's tap and NGUI's click. The rest stays the same: the pump condition on the hospital highlight and the assertion that CREATE_BUILDING is open. Those now show that a tap alone opens the build list.